For auto-included course rows with a matching holiday entry, the holiday-adjusted end date is computed from the row's own FROM_DATE, and the result is never written back to the row. These course rows therefore keep an end date that ignores holidays. The end date should be derived from the auto-include's start date and stored on the row.

In the Course branch I loop over holitems. When an entry's Course_NO matches the row's OFFER_ITEM_NO or PRODUCT_NO, I call GetEndDateWithHolidaysStatic with newRow.FROM_DATE and store the result in cDateStart, then break. Despite its name, cDateStart holds an end date. After the faculty-type switch, nothing assigns it to newRow, so the holiday adjustment has no effect on TO_DATE. The start date it uses is also probably wrong. I still need to confirm whether newRow.FROM_DATE is set when the loop runs.

The fix is to pass autoInclude.FromDate into the call. Then, after the switch, I set newRow.TO_DATE from cDateStart only when cDateStart is not DateTime.MinValue. That guard keeps the switch's own end date when no holiday entry matches. Placing the assignment after the switch lets the holiday result override whatever TO_DATE the faculty branch sets. I'll also extend the comment to describe this. A test should check two cases: a matching entry replaces TO_DATE with a value computed from autoInclude.FromDate, and a row with no match keeps the end date the switch produced.